The fan test dialogs leave the fan running when the user closes them with the window's close box instead of Finish. Also, when the fan timeout runs out, the fan stops but the speed radio buttons still show the old speed. Closing the dialog any way should stop the fan, and the buttons should match the fan's real state.

Right now only the Finish path and the timeout call Test_stop. Closing with the close box skips it, so the fan keeps its last speed after the dialog is gone. In timerTimeout_Tick, when ui16FansTimeout reaches zero, the code calls Test_stop directly. That stops the fan, but no radio button changes, so the form still shows the speed the user picked. I will hook FormClosing and call Test_stop there. Calling it again after Finish should be harmless, since Finish has already stopped the fan, but that needs a look. The same close-box gap exists in the condenser, compressor, reverse valve and both pressure dialogs, so each of them gets the same handler.

For the timeout, I will check rbSpeed0 instead of calling Test_stop. Its handler stops the fan, so the display and the fan state come from one place. One edge case needs a look: if speed 0 is already checked, setting it again probably raises no event. That is fine only if the fan is truly stopped at speed 0. Tests should cover two things. Closing through the close box stops the fan. After a timeout, speed 0 is shown as checked.